In the test site, the pages that run the licence check stop at that check on their first load. Tests therefore never see what those pages show when first opened, such as the action report's found actions. The tests need a way to open those pages and check that first-load output.

Right now the fixture waits for the test site to start. It polls Default.aspx until the answer is Unauthorized, and then it returns. Url builds addresses under /DocumentRouter/ on the fixture's Port. There is no other copy of the site, so every test goes through pages that stop at the licence check. I don't want to touch the real pages or the check itself. Instead, I'll place test-only copies of the affected pages in a Behind folder beside DocumentRouter in the runtime copy of the site, and a companion helper will write them.

The helper should write the copies only once the site is known to be up, so I'll call it right before that return, inside new braces. I'll pass it Path.Combine(RunFolder, "site"). I should confirm that this is really where the runtime site sits, next to DocumentRouter. I also need a Behind(page) method that matches Url but points at /Behind/, so tests can reach the copies. A test should check that ActionReport.aspx, opened through Behind, shows "Gevonden acties (n)" on its first load and lists the logged "Settings clicked" action.